The restore step in the backup/restore program reads a fixed file, C:/Backup/NewDB.abf, but the backup step names each file with a timestamp. So the restore never finds what the same run just backed up. It should restore the NewDB backup written earlier in that run.

Right now the backup loop builds each file name from "C:/Backup/", db.Name and DateTime.Now.ToFileTime(). The comment says the stamp keeps repeated runs from overwriting each other. wiederherstellen, though, hard-codes "C:/Backup/NewDB.abf", a name the backup step never produces. The restore only works if someone has put that file there by hand, and then it restores a stale file rather than this run's backup. I can't simply call ToFileTime again in wiederherstellen, because each call returns the time at that call, not the time the backup was named. I also don't want to drop the stamp, since it protects older backups. So I'll take the stamp once per run, in a static field on Ba_Re, and use it for both the backup name and the restore name. The name stays the database name followed directly by the stamp, with no separator.

The test currently writes NewDB.abf by hand before running the program. That step has to go, so the test shows the restore really uses the file the run produced. It should still check that NewDB is reported as backed up. Whether the restored backNewDB is then checked probably needs a look.